Numeric arguments across the scripts are written as integers cast to float, such as `(float)0` and `(float)70`, or in extra parentheses. This clutters calls to texture offsets, waits and fades. Clean it up to plain float literals without changing any values or behavior.

In KITCHEN_TABLE, `eatcornflakes` and `startfade` pass values like `(float)0`, `(float)70` and `(float)2` into `Vector2`, `WaitForSeconds` and `Fadein`. Every cast wraps a constant whole number, so the literals `0f`, `70f`, `2f` and `3f` give the same float at compile time. The timing comment in `startfade` (fade ends after 72 s, title loads at 73 s) still holds, because the waits stay 70 and 3 and the fade stays 2.

I write float literals rather than removing the casts and relying on implicit int-to-float conversion, because the `f` suffix makes the intent explicit and reads the same way everywhere. The same pattern appears in the other scripts: `Lerp`, `Translate` and `FadeInSound` arguments, a redundant `(object)` cast on a yield, and `(float)frame` multiplied by a float, where the cast can simply go. So I apply the cleanup project-wide. This is purely cosmetic, so no test needs new behavior. Compiling the scripts and spot-checking the fade timings and texture frames should confirm nothing shifted.